The tab-cycling test also checks that clicking a tab swaps its Image to an active sprite, and it builds that sprite from a null texture. That part is fragile and beside the point. The test should cover only page activation, active flags and cycling.

Right now the setup loop gives each Toggle_Elements tab an activeSprite made with Sprite.Create(null, new Rect(), Vector2.zero). After clicking tabs[1], the test uses Assert.Same to check that thisImage.sprite is that sprite. A sprite with no texture and an empty rect is probably not a valid object in Unity, so this step depends on engine behaviour that has nothing to do with tabs. I could build a real Texture2D so the sprite is valid. But the sprite swap is a visual detail, and the test is about which page is shown and how the cycler moves. Other tests in this suite are being trimmed of side assertions in the same way, so I'll drop the sprite setup and its assertion together.

One thing still needs a look. With activeSprite left unset, I need to confirm that Toggle_Elements still toggles cleanly, probably by setting a null sprite on the Image. The remaining checks should pin three things: clicking a tab shows only its page, the isActive flags follow the selection, and each Cycle() moves the active tab forward.